The dashboard view's code-behind has become hard to follow. Several local variables are named for something other than what they hold. A counter called "all" only counts info-level events. A value called "maxRead" is actually a running sum. The per-chunk byte size and the rotation countdown also have misleading names. The channel-count label uses a literal 24 instead of the configured channel limit, so it would silently go stale if that limit changed. Please clean these up so the names say what they mean and the limit comes from configuration, without changing anything the user sees.

The view code works, but several names in it actively mislead. In RebuildEvents the loop counts errors and warnings, and everything else goes into a counter named all. The "All" chip is then built from all + warn + error, which reads like double counting until you notice that all really means info. In ShowIntervalRange, maxRead accumulates ReadSum across buckets or raw samples, and the label shows maxRead / reads, which is an average, not a maximum. In the buffer section, bytesPerReadever is the capacity of one read chunk: column count times the chunk width from DcReadChunk.Columns times 8 bytes. The rotation method computes the remaining time into a string called now, which is exactly what it is not. The write badge flag liteError reads as if it meant something lighter than an error, yet it is simply "write errors or dropped samples above zero".

I will rename these to info, readSum, bytesPerChunk, countdown and writeFailed. Each rename is local to its method, so every use sits within the same block and nothing outside can depend on them. I also want to drop the unused pattern variable tm in the run-time check. The branch only needs to know that _lastRunTime holds a TimeSpan; the text itself comes from RunTimeText. A bare type pattern keeps the exact same condition without declaring a variable nobody reads.

The one change that is more than naming is the literal 24 passed to Dash_Fmt_ChannelsShort. That number is the channel ceiling, and hard-coding it in the view means the label would disagree with validation if the limit ever moved. LoggerConfig.MaxTotalChannels probably already exists and is used by the configuration side. Before relying on it, I need to confirm it exists and currently equals 24, so the rendered text stays identical. If its type is not int, the format argument still works because Loc.Format takes objects, but the format string's placeholder should still be checked.

I considered folding some of this into helpers. One option is a shared accumulator for the two loops in ShowIntervalRange, since they differ only in their source. That is a larger structural change with its own risk, and the goal here is readability without behavioural change. So I keep the control flow exactly as it is and touch only names and the one constant.

Edge cases are unchanged by construction. ShowIntervalRange still divides readSum by reads, and its early return before the format, which I am not altering, still guards the no-data case. The read-size bar still requires bytesPerChunk > 0 before dividing. The countdown still clamps negative time to zero and switches format at one hour. The chip totals are the same arithmetic under new names.

For tests, the useful assertion is that the output is identical. The event chips should show the right counts for a mix of info, warn and error entries, with All equal to their sum. The interval pill should show the mean read value, not a maximum. The channel label should show the configured limit. A test that builds the config summary and checks the second argument against the configured limit guards against the literal creeping back. Beyond that, a build and a quick visual check of the dashboard should be enough.